On the student picker screen, tapping a student sends the scanned QR code or the typed student code to the server and opens that student's screen with the stored group id. Logging out should wipe the saved QR code, code and student data. Today this screen reads and clears these values through the core settings object instead of the app's own Android settings, where the rest of the student login flow probably keeps them. The screen should read and clear the same student values the rest of the app uses, so sign-in sends the right code and logout leaves nothing behind.

This activity uses `Solderel.Core.Settings.Instance` in two places. When a student row is tapped, it builds the auth object from `StudentQRCode` or `StudentCode` and puts `StudentGroupId` into the intent as "GroupId". On logout, it sets `StudentQRCode`, `StudentCode` and `JStudentdata` to empty strings before calling `Util.Logout(true, true)`. Everything else in the file already lives in `Solderel.Android`. The student values probably belong to `Solderel.Android.Settings`. If so, going through the core one either fails to build or reads and clears a different store than the screens that saved the code. I still need to check how the two settings classes relate before relying on that.

The fix is to point every one of these accesses at `Solderel.Android.Settings.Instance` and change nothing else. The QR-first rule stays: a non-empty QR code wins, and the typed code is sent otherwise, never both. The clear-then-logout order stays too. I won't add a forwarding property on the core settings to bridge the two. That would keep two names for one value, and the next caller could pick the wrong one. I also need to search other screens for leftover core-side reads of these same student fields, since a half-moved set is exactly the problem here.

The edge case that matters is logout. If the clear hits the wrong store, the next sign-in on the device quietly reuses the previous student's code. A test should cover three things. With a QR code saved, the request carries only "qrcode". With it empty, the request carries "code". The "GroupId" extra should match the stored group id. After logout, all three Android-side values should read as empty.